Several data test fixtures each carry their own private helper that opens the "sqlite" connection over a freshly written template and runs its Create statement. A few others repeat the same two steps inline. This duplication makes the tests harder to keep consistent. One shared way to get a ready connection from a name and template text is wanted, so every data test sets up its database the same way.

In this fixture a private static Open(name) calls DataManager.CreateConnection("sqlite", Db.Template(name, Text)) and then runs the "Create" command before handing the connection back. The ORM fixture has the same private helper. The adapter test builds a SqlTemplate through Db.Template and runs Create inline. The stores fixture in the Test namespace does the same steps and then also runs "Fill". The Db static class already owns writing template files, so it is the natural home for a shared Open(name, text). I'd rather put it there than keep the copies or introduce a base fixture class. Db is internal and static, and the fixtures only differ in their Text and name.

The helper has to keep exactly the current behaviour: connection name "sqlite", the template written under name + ".sql", then Create executed. Callers stay responsible for disposal through their using blocks. The stores helper keeps its own wrapper because it still needs Fill after Create. Here the three tests just call Db.Open with their existing names, "transaction", "rollback" and "unit-of-work", and the private Open goes away. Count stays as it is. No new test is needed. The existing tests passing unchanged pins down that setup is equivalent, for example RollbackLeavesNoRow and the count of 2 in the nested-scope test.